Sending a note by email breaks in a few ways when Outlook isn't the default mail client. With the plain-text send, the mailto fallback drops the note's text, so the body only says an attachment is ready when there is none. Titles containing characters such as &, ? or # garble the link. Sending as an attachment fails for titles that aren't valid file names. Even when it works, the temp file is deleted before the mail client can pick it up. Sending should work for any note title.

Right now the mailto fallbacks build their links by concatenating title_txt.Text and pathToAttach directly. Any &, ?, # or space in either one ends up splitting or truncating the query. For the plain send, the fallback body is hard-coded to "Attachment is ready to be sent", which is wrong when nothing is attached. I'll pass note_txt.Text as the body. Both the title and the body (and the attach path in the other handler) go through Uri.EscapeDataString, so the values arrive intact.

For the attachment send, the temp path is the temp folder plus the raw title plus ".rtf". A title holding a slash, colon or question mark makes File.WriteAllText throw before anything is sent. I'll split the title on Path.GetInvalidFileNameChars and join the pieces with "_", rather than stripping those characters. That keeps the name readable and different titles less likely to collide. An empty title still gives just ".rtf", which is probably acceptable, but I should check. The finally block currently deletes the file no matter what. Process.Start on a mailto returns right away, so the client probably looks for the file after it's gone. I'll track a sent flag set after SendMailPopup and delete only in that case, leaving the file behind when the fallback is used. The comment above pathToAttach needs rewording to match.

A test would be useful, but Process.Start and MAPI are hard to drive. At minimum I'd want to check that a title with invalid characters produces a writable temp path and that the escaped mailto string round-trips.